The runtime and update status surfaces use a mix of Portuguese and English names. Some states are Pronto, Ocioso and Falha, and some status fields are SemDownload and Progresso. There is also more than one definition of what a "runtime state" is. As a result, the desktop runtime manager, the updater, the tray icon and the front end do not agree on one vocabulary. I want a single, consistent English set of state and field names shared by all of them. The front end, and anything reading status, should then see one meaning per name.

Today the runtime manager builds its initial status from whether the runtime is installed. It uses RuntimeState.Pronto when installed, or RuntimeState.NotInstalled with SemDownload: true when it is not. The download entry point bails out early when the state is Pronto or shutdown has been requested. The install path reports Pronto when it finishes. The manifest read reports Downloading with the text carried in a field called Progresso. Meanwhile the server app declares its own RuntimeState with Ready, DependenciesMissing, RuntimeMissing and Downloading, and its own UpdateState. The updater uses Portuguese members such as Ocioso, Indisponivel, Verificando and Falha. The tray switches on Failed and Installing. So the same idea has different names in different places. The SemDownload name also reads as "without download" even though it is set to true exactly when a download should be offered, which is misleading.

I want one English enum per concept that everything uses, so I'm dropping the duplicate enum declarations next to the status records. The runtime side becomes Ready, NotInstalled, Downloading, Extracting and Error. The update side becomes Idle, NotSupported, Checking and Error. On the record, SemDownload becomes CanDownload and Progresso becomes Message. I'm renaming rather than mapping between two enums, because a translation layer would keep both vocabularies alive and invite drift. The logic stays identical: the early-return condition, the retry loop setting Error with CanDownload: true, and the ready event all keep their behavior.

Every consumer has to move together: the tray balloon and icon text, the updater service, the retry loop, and probably the front end, which reads CanDownload to show its button. Any JSON or bridge contract that serialized the old names still needs a look. Tests should pin the initial status (Ready when installed, otherwise NotInstalled with CanDownload true), the Error status after a permanent failure, and the serialized names the front end relies on.